The step grid shows a blank new-row line at the bottom where users can add rows, but a program has a fixed number of steps. Users should be unable to append rows past the defined steps, so the table stays the fixed length the program expects.

The grid constructor sets EnableHeadersVisualStyles, AutoGenerateColumns and AllowUserToDeleteRows to false. AllowUserToAddRows is left at its default, so the DataGridView shows its trailing new row and lets users grow the table. Deletion is already blocked on the same grounds. Since the step count is fixed, I turn off row addition in the same place with a comment saying why. I don't try to catch or reject added rows afterwards, because that would leave the phantom row visible. Code that loops over Rows.Count or pastes whole rows probably counts on that extra row existing, so it needs a look. The row count should now equal the step count.

While in the whole-row paste branch, I'm removing the local selColHed. It reads the header text of FirstDisplayedCell's column and is never used, because that paste always starts at column 0. A test should pin that no blank row appears beyond the last step, and that pasting whole rows still writes from column 0 at the top selected row.